Several tests change program state from the test thread while the program runs on its own UI thread. Examples are setting DisplayNonMatchingFilteredText on an output window's container and adjusting SettingsManager or profile state. These tests should change program state the way the program itself does, on the UI thread, so they do not race it.

In QuickFindSelectsTheFirstMatchAndEscapeHidesIt and LogToFileWritesANewFileOfTheLinesShownWhileLogging, the test opens an OutputWindow and then sets window.Container.DisplayNonMatchingFilteredText straight from the test thread. Everything else in these tests already goes through mProgram.Ui, including appending lines. That property probably triggers a refilter or redraw of the window, so writing it off the UI thread can race whatever the UI thread is doing with the container. In the quick-find test the UI block already exists, so I move the assignment to the top of it, where it runs before the lines are appended. In the logging test I wrap the single assignment in its own mProgram.Ui call, before the menu click.

The same fix applies in the other test files. SettingsManager flags, DragAndDropManager mappings, ProfileManager.AddProfile and font creation all move onto the UI thread. Assertions that need a return value use the Ui overload that returns one. Nothing in what the tests check changes. They should pass as before, only without cross-thread access.